The layer manager keeps the shader that Layer2 uses during the bonus stage in a field named `_buggumShader`, and the comment says "Buggum Shader". That name is unclear and says nothing about what the shader is for. I want it named after its role as the bonus-stage shader, so the setup and bonus code read plainly, with no change in behaviour.

At start-up the script looks up three shaders with `Shader.Find`: `_layer5Shader`, `_originalShader`, and `_buggumShader`, which loads "IxraRix/PremulAlphaOnly". In the bonus-stage branch, Layer1, Layer3, Layer4 and Layer5 are deactivated. Layer2_1 and Layer2_2 stay active and get `_buggumShader` assigned on their shared materials. The comment next to that assignment already calls it "the bonus shader", so only the field name is out of step with how the code describes it.

I'll rename the field to `_bonusShader` and update its comment, the `Shader.Find` assignment, and both Layer2 assignments. The shader string and the assignments stay exactly as they are. I am not naming the field after the shader itself, such as a premultiplied-alpha name, because the code cares about when the shader is used, not how it blends. The field is private, so the rename stays inside this class. This fits the similar variable cleanup in the credits script. No test is needed beyond a compile check and a run of the bonus stage to confirm Layer2 still draws with PremulAlphaOnly.